The test content has only the Trader as a town NPC. The Elder is missing, so the HUD tests cannot walk up to him, talk to him, and then see the diary's "met the Elder" entry or the festival prompt. Add the Elder as a town NPC, set up the same way as the Trader.

Right now the Trader's setup builds his npcPrefab with an inline Host.Prefab lambda. The lambda makes a GameObject named "Npc-Trader" with a NavMeshAgent, Animator and CapsuleCollider, puts it on GameLayers.Npc, and wires an NpcController whose _npcLogicData points back at s_Trader. The Elder needs exactly the same character object. Copying the lambda a second time would let the two drift apart. So I'm pulling it into a shared NpcPrefab(NpcLogicData) helper, defined alongside Elder() in the content partial. It names the object "Npc-" + data.name, and the Trader's call site shrinks to NpcPrefab(s_Trader). Since s_Trader.name is presumably "Trader", the name stays "Npc-Trader". That's worth confirming where s_Trader.name is assigned.

The window setup also has to change. It puts the Elder into NpcManager's npcList at index CharacterIds.Elder, pads npcSpawnStart to match, places his spawn point, and hides _uiGameEventPrompt. The HUD test then walks the player to the Elder, presses interact, continues the chat, and checks that the state returns to Playing and the diary shows diary_metElder.